The two tab pages on the main trading form are named tp1 and tp2. The names say nothing about which page is the default single-side tab and which is the "Both sides" tab, and tp2 is in fact the default one. Give them descriptive names so the designer code, handlers and tests are easier to read.

The form declares tp1 and tp2, and the default tab, which holds tbComment, cbComment, cmbLotMode, cbPreview and uses cmsTab1, is tp2. It is also added to tcMain first, so the numbering runs against the visual order. I'm renaming tp2 to tpDefault and tp1 to tpBothSides. That touches the field declarations, the designer initialization and its SuspendLayout/ResumeLayout calls, the Controls.Add calls on tcMain, and the click handlers, which become tpDefault_Click and tpBothSides_Click.

The tests look pages up by string name through p.Control<TabPage>("tp2"), so they break silently at runtime rather than at compile time. Every such lookup, including the one that clicks tsmiShowComment and the preview one in the other test file, has to use "tpDefault". The designer's Name property assignments and event wiring probably need the new strings too, and I still need to check that. The existing assertions on cbComment's visibility and its position under cbMaxSpread should pass unchanged and confirm the lookup resolves.